The Mono workaround for adding the first row to a read-only detail grid is written out twice: once for a booking's lines and once for the insurance policy's persons. Both screens should rely on one shared form-level behaviour, so that a future fix reaches both.

In the insurance policy form, AddNewPerson unbinds DetailGrid when DetailCM is empty. It then sets DetailView.AllowNew, calls AddNew, clears AllowNew and rebinds the grid. This works around Mono moving the grid to a first row it does not yet have and then staying on it. The fapad ticket form has a private AddNewLine that does the same thing, except that it gets the CurrencyManager from BindingContext(View). I'll move that routine into DataForm as a protected AddNewLine(Grid, View), drop the fapad copy, and have AddNewPerson just call AddNewLine(DetailGrid, DetailView). I'm assuming DetailCM is the manager for DetailView in the form's BindingContext; that still needs a check.

The flight ticket form has its own private AddNewLine(Grid, CM), which does something different: it doesn't rebind until the input closes. It has to be marked Overloads so that it sits alongside the inherited method. A test should check both cases. On an empty list, the first person is added and a click on another row really selects it. On a non-empty list, the grid stays bound throughout. In both cases AllowNew must end up False.